The Czech comments in the CreateConverter methods of the polymorphic JSON converter attributes are numbered as if they were a checklist ("1.", "2.", "3."). The numbering adds nothing and goes out of date when steps change. The comments should read as plain descriptions, with no numbering and no change in behaviour.

In this attribute, CreateConverter looks up the derived types of typeToConvert in _derivedTypesCache through ReflectionHelper.GetDerivedTypes. It then builds AutomaticPolymorphicConverter<> closed over that type. Two Czech comments describe these steps, and each starts with a step number. The sibling DerivedClassJsonConverterAttribute has the same pattern with three numbered comments. Once a step is moved or a comment is added between them, numbers like these drift and mislead the reader. I am dropping only the numeric prefixes and keeping the wording, so both attributes read the same way.

I considered renumbering or translating the comments, but both would widen a purely cosmetic cleanup. The English note about per-call converter instances and the shared cached list stays as it is. No code is affected: the cache lookup, MakeGenericType and the rest of the method are unchanged, so there is nothing new for a test to pin down. Existing serialization tests, if any, should still pass.